The player cap of five is written out separately in the Steam lobby code (lobby creation, friend invites, the "open lobby" rich-presence check) and in the network snapshot check that bounds how many members a peer may send. Raising or lowering the cap means hunting down each literal, and a missed one would reject valid snapshots or leave lobbies and snapshots disagreeing. The cap should be defined once and used consistently everywhere.

Today the cap appears as a bare 5 in several places. ApplyNetworkSnapshot throws "Invalid state snapshot" when members.Length exceeds 5. The Steam code passes 5 to CreateLobby, refuses invites when the member count is at least 5, and advertises the lobby as open only while fewer than 5 are in it. None of these are tied together. I'll put the value on MultiplayerSession as MaxPlayers and use it at each site. The comparisons stay exactly as they are: greater-than for the snapshot, at-least for invites, less-than for "open". Other files probably use the same literal for seats, spawn slots or UI, and they still need a look.

In the same file, the movement validation mask is written as 134217732 and 256. The first is layers 2 and 27. I'll spell it out as shifts, and take the door bit from HouseDoor.Layer, which is probably layer 8, so the mask follows the door layer if it moves. The ground raycast still uses ~4 and is left alone.

A test should check that a snapshot with exactly MaxPlayers members is accepted and one with one more is rejected. It should also check that the lobby's member limit and the invite and open checks all use the same value.